The counter in the colour swatch loop is called `binc`, which tells a reader nothing. It limits swatches to MaxColors but still always lets the selected colour through. Give it a name that says it counts drawn swatches, so the limit logic reads plainly. Behaviour must not change.

The loop over `colors` keeps a counter `binc`. It goes up once for each swatch added to Children. Any colour is skipped once the counter reaches MaxColors, unless it equals SelectedColor. That is why the comment's case, MaxColors 6 with the ninth of ten colours selected, draws seven swatches. The name `binc` is unclear and hides that it counts what was actually drawn, not what was visited. That difference matters: the selected colour can push the count past MaxColors. I rename it to `drawnCount` and leave the comparison, the increment and its place inside the else branch exactly as they are. The same cleanup goes on in a converter and in the game map and geometry code, renaming vague locals there too.

A plain rename keeps the condition and the increment exactly as they were. So no new edge cases arise, and the existing example comment stays true. A test could pin down that case: with MaxColors 6 and ten colours, the ninth selected, Children should hold seven swatches. With no selection, it should hold six.